The SY.2 input dialog's editor checks cannot refuse a value that must stay strictly above zero. They also cannot refuse a bundle whose conductor diameter is not smaller than the bundle's diameter. Entries like these should be flagged as invalid before they reach the gradient calculation.

The static checks in this class return true when an editor's entry is invalid. One example is NN, which flags text that is not a number or is above a max while still allowing the bound itself. No check here refuses the bound on the lower side, and nothing compares two editors. SY.2 needs both. Some of its values must be strictly positive, so I add FN, the counterpart of the existing lower check XN, which I should confirm allows the bound. FN flags a value that is not a number or is less than or equal to min. SY.2 also needs a bundle check, O, which compares the conductor's diameter editor with the bundle's. O flags the pair when either entry is not a number, or when the inner diameter is greater than or equal to the outer one.

I keep both as TryParse one-liners with the same "true means error" convention, so the dialog can use them exactly as it uses NN. Equal values matter on both edges. For FN, min itself must be refused. For O, equal diameters must be refused. Tests should pin down those bounds, non-numeric text in either editor, and strictly valid pairs. The SY.2 dialog code that calls these checks still needs wiring.